Several UI scripts copy Unity's built-in colours into throwaway locals, or split a simple ratio across temporary floats, before using them once. This makes small display routines noisy and harder to read. The wanted outcome is the same outlines, bar colours and bar fill, written directly and readably, with no change in what players see.

In the level display, the title outline colour comes from locals named black, blue and yellow, each copied from Color. The XP bar fill is built in steps: x holds nextLvl[lvlInt], a holds xpInt, and b is a/x before it goes to bar.size. Each temporary is used once and adds nothing, so I want Color.black, Color.blue and Color.yellow used inline and the fill written as a single expression. The other scripts get the same cleanup. Where a colour is changed after copying, as with ash having its alpha set to 0.5, the local stays, because it carries real state.

The one risk is the division. Today a is a float, so a/x divides floats. Inline, I cast xpInt to float before dividing by nextLvl[lvlInt] so integer division cannot creep in and truncate the fill to 0. The xpInt > 0 guard and the lvlInt ranges stay as they are. A check should confirm that 40 xp against a threshold of 100 still gives a size of 0.4.